The sheet view view-model has fallen out of step with the shared APIs it calls. The sheet-view search survey doesn't say which application area it came from, and sheet rendering uses an image-format name that no longer matches. The view model should build again, and feedback should be attributable to the sheet view.

The view model calls two shared APIs that have moved on. In ShowSurvey it calls SurveyManager.ShowSurvey with only FeedbackSurveyType.SheetViewSearch. The survey API now probably expects the caller's application area so feedback can be grouped, and here that area is plainly ApplicationArea.SheetView. I'll pass it explicitly rather than rely on a default, so the attribution can't silently end up wrong. The code that marks HasSeenSheetViewSearchSurvey and calls settings.Save() after the await stays as it is.

The second call renders the current sheet with SheetPrinting.RenderSheet and ImageFormat.PNG. The format enum now uses Pascal-cased names, so this becomes ImageFormat.Png. That is only a rename, so the output should still be a PNG, and the ActionDisposable that disposes the annotations once rendering finishes is unaffected. Other sheet-view callers need the same treatment, for example a JPEG render path that moves to ImageFormat.Jpg. A test should check that the survey is shown with the SheetView area and that the seen-flag is saved afterwards. It should also check that the rendered sheet image is still a PNG.